Every game test class in the suite carries its own copy of the same teardown. Each one saves and restores the game state, unregisters the event handlers it added, and destroys the scene behaviours it made. These copies have drifted apart in small ways. FilterTests is one of them. It should get the same cleanup as the others from one shared place, so a fix to teardown lands everywhere and new tests do not have to copy the boilerplate.

Right now FilterTests implements IDisposable itself. It stores GameCore.GameState.Value in a savedState field, keeps a List<MonoBehaviour> of what Make created, and in Dispose restores the state first, then destroys each behaviour's gameObject. Its Make wraps TestGame.Make(wire) only to record the result. TransmogCloakDpsTests, ItemTests, GuidanceTests, BattleTests and SkillBuffTests each have their own slightly different version. Some also track IUnRegister handlers, and some destroy in forward order. GuidanceTests uses Object.Destroy rather than DestroyImmediate and also calls Player.Frame(0f) in its Dispose. So I am adding an abstract GameTest base next to TestGame. It owns the saved state, handlers and made objects, exposes On and Make, and has a virtual Dispose. That Dispose unregisters handlers, destroys the recorded objects in reverse order, and then restores the game state.

For FilterTests the move is mostly deletion. I drop its fields, Dispose and Make and derive from GameTest, and its existing calls to Make keep working through the inherited protected method. The order changes slightly: state is now restored after destruction rather than before. I should check that no FilterTests case depends on that ordering. Classes with extra teardown, such as clearing CloakView.Instance or ItemTests' SoundManager reset, override Dispose and call base.Dispose() first. ItemTests can no longer search a made list, so it keeps the SoundManager it created in its own field. The existing filter tests passing unchanged, with nothing left over in the scene, is the check I need.